When a segment is removed before a song's Out, the transitions after it end up in the wrong places. The later material, tempo nodes and labels move up by the removed length, but transition placements are rebuilt on their old beat positions. They should move up the same way, so the playlist stays aligned with the shortened project.

The segment removal first builds a MusicalTempoClock from the project's tempo points. When the removal is not local, it rematerializes the playlist through MusicalPaste.Rematerialize, passing beat anchors for each transition. Those anchors are just clock.BeatsAt of each PlacementSeconds, taken before the removal. Everything else (segments, tempo nodes, labels) goes through the Remap function. Remap leaves points at or before a unchanged, collapses points inside [a, b) onto a, and shifts points at or past b back by delta. So the transitions are rebuilt on unshifted beats while the material around them moves, and they drift out of step by the removed length.

The fix is to run the anchors through the same Remap. Remap is defined after the anchors are built, so the existing function can be reused once it moves above them, and the clock and rematerialize calls stay as they are. I prefer this to shifting transitions afterwards, because rematerializing on the right anchors keeps one code path. Transitions inside the removed range collapse onto a, the same as the material.

A test should delete a range between two transitions. It should then check that the later placement moves up by the removed length, that an earlier one stays put, and that one inside the range lands on a.